The test helper that places a tagged object with a collider always attaches a SpriteRenderer. One fighter test needs a bare trigger collider with no sprite, so today it builds the GameObject by hand. The helper should be able to make that bare object too, keeping the tests short and consistent.

Right now Game.Thing makes a GameObject with the given tag, puts it at x, y, adds a BoxCollider2D whose isTrigger comes from the trigger argument, and always adds a SpriteRenderer. A test in FighterTests wants a "danh1" hit box without any renderer. That is probably to check that the hurt logic in MarcP works off the tag and collider alone and does not depend on a sprite. Because of that, the test copies the helper's body inline. I'd rather add an optional sprite flag to Thing that defaults to true than write a second helper. The default keeps every existing caller the same, and the new call stays a single line with a named argument.

After that the test can call Game.Thing("danh1", marc.transform.position.x, 1, sprite: false). Since the helper puts z at 0, I need to check that this still lines up with Marc, who is placed at 0, 1. The test should still show that marc.hurt becomes true and that PlayerLoop.errors stays empty. Anything that uses a SpriteRenderer read off a hit box would throw and show up in that errors list.